When the proxy terminates a side-by-side Lync process, it opens a Process object for that PID and never releases it. That leaves the OS handle open until garbage collection runs. The handle should be released as soon as the kill-and-wait step finishes, so repeated terminations don't build up handles.

Right now the code looks up the PID from the query result and calls Process.GetProcessById. It then calls Kill and waits up to 3000 ms with WaitForExit. If the wait times out, it logs an informational message. The Process instance wraps a native handle, and because it is never disposed, the handle stays open until the finalizer runs. If this loop meets several matching processes, or runs often, those handles pile up. I'll wrap the lookup in a using block so Dispose runs whether Kill and WaitForExit succeed or throw. That is simpler and more reliable than calling Dispose by hand at the end, which an exception would skip.

The behaviour inside stays the same: the same Kill, the same 3000 ms timeout, the same log text and severity. The only change is that the lifetime is scoped, so the comments and the logging move one level in. Nothing outside this block needs to change. Any exception from GetProcessById or Kill, for example when the process has already exited, still propagates exactly as before. A test should check that the kill and the timeout logging behave as they do now. If it can, it should also check that the process handle is released once the block exits.